The upload method stores the addresses returned by site.UpdateImg for the image and the video in variables named prevImg and prevVideo. Nothing about them is "previous", so the names mislead anyone reading the code. The variables should be named for what they hold: the newly uploaded URLs.

In this method `site.UpdateImg` is called twice, once for `imgFile` and once for `videoFile`, both with `chanPinId`. A non-empty video result is copied into `videoUrl`. A non-empty image result is written as an `imgUrl` on a new "TuPian" row through `DataAccess`. The names `prevImg` and `prevVideo` suggest these values are earlier state. In fact they are the addresses the site just returned. Calling them `uploadedImgUrl` and `uploadedVideoUrl` makes the empty-string checks and the assignments read correctly. I'm using the same `uploadedImgUrl` name in the other `UpdateFiles` loop so the two stay consistent.

This is a local rename only. The checks against "" stay the same. Which result goes to `videoUrl` and which goes to the TuPian row stays the same, and so does the status text. Because these are locals, no caller is affected. A test should check that an empty return from either upload leaves `videoUrl` unchanged or adds no TuPian row, and that non-empty returns end up in the same places as before.